When the left and right end caps have different widths, the stretched sections of this custom control don't meet the centred middle section. A visible gap or overlap appears beside it. The control should draw seamlessly at any width, with the middle staying centred.

Right now the middle fixed part is placed at fixedLeftMiddleX, which is (width − middleFixedWidth) / 2, so it is centred on the whole control. The stretched widths, though, come from splitting the spare space (width − MinWidth) in half. That only lines up with the centred middle when leftFixedWidth equals rightFixedWidth. Otherwise the left stretch ends before or after fixedLeftMiddleX, and the right stretch is off by the same amount. I could shift the middle so it follows the even split instead, but the existing comment says the middle is meant to stay centred. So I'll derive each stretch from the positions already computed. The left one runs from leftFixedWidth to fixedLeftMiddleX. The right one runs from the end of the middle to fixedMiddleRightX. The parts then add up to width by construction, and rounding can't drop a pixel.

Edge cases: when the end caps are very uneven and the width is near the minimum, one stretch can come out zero or negative. How MinWidth is defined, and how the tiling draw handles a non-positive width, still needs a look. A test should use asymmetric cap widths at odd and even widths. It should check that leftFixedWidth + resizeWidth equals fixedLeftMiddleX, and that all five parts sum to width.